Two dialogs in the shared functions module, the lookup window (Ayuda, with its row grid) and the payment window (Pago), each build their own Aceptar/Cancelar button strip at the bottom of the form. They do it with the same block of code, copied word for word, and that block also sets the form's accept and cancel buttons. Any change to how these buttons look or behave has to be made twice and can drift. The two windows should keep the same buttons and the same Enter/Escape behaviour, but that footer should be defined in one place.

Right now, inside the block that builds Ayuda and inside the routine that builds Pago, the same code appears. It creates a FlowLayoutPanel docked to the bottom, auto-sized, flowing right to left. It creates a Cancelar button with DialogResult.Cancel and an Aceptar button named "Aceptar" with DialogResult.OK, both auto-sized. It adds Cancelar and then Aceptar to the panel, adds the panel to the form together with the main content (Rejilla or Datos), and sets AcceptButton and CancelButton. The only difference between the two copies is the form variable and the content control. That is plain duplication, and it is the whole problem.

I'll pull the footer into a private helper in the module that takes the Form, builds the panel and both buttons, adds the panel to the form's controls and wires AcceptButton and CancelButton. Each caller then adds only its own content control and calls the helper. I prefer this to a helper that takes the content control as well, or one that returns the buttons. Neither caller touches the buttons afterwards, and keeping the content separate leaves each caller free to lay out its own body. It stays private because nothing outside the module needs it.

Docking order matters. WinForms docks controls in reverse z-order, and the old code added Rejilla and Botones in one AddRange with the content first. In the new code the content is added first with Controls.Add and the footer second, so the order is the same. The Fill-docked grid should therefore still leave room for the bottom panel. For Pago, the docking of Datos isn't visible here, but its relative order to the footer is also kept. The button named "Aceptar" keeps its name, which matters if anything looks it up by name through Controls.Find. That is worth a quick search. Ayuda's double-click and Enter handlers set DialogResult directly on the form, so they don't depend on the button variables that are now local to the helper. I still need to check that nothing later in the Ayuda block refers to the old Aceptar or Cancelar locals, since they no longer exist in that scope.

The Pago flow is otherwise unchanged: it shows modally and disposes, or it shows modeless. The Ayuda grid, its filtered view and its handlers stay as they are. Any other form in the project that builds the same footer by hand could use the helper later, but that is outside this change.

A test should open both dialogs and check four things. The footer shows Aceptar to the left of Cancelar, aligned right. Enter closes the form with OK and Escape closes it with Cancel. The Ayuda grid still fills the space above the buttons without overlapping them. Double-clicking a row in Ayuda still returns OK.